Tidy up DataControl before further work on it. GetLocations declares its locals separately from where they are set and goes through an extra temporary for the dictionary values. In the save path, a JSONObject constructor call is broken across two lines. Behaviour must stay exactly the same.

GetLocations declares a ValueCollection variable and a List<LocationData> variable first, then assigns locationsData.Values to the first and a new list to the second. After that it loops over the collection, casting each Data to LocationData. The temporary adds nothing. I can create the list where it is declared and loop over locationsData.Values directly. The casts and the returned list do not change. An empty dictionary still gives an empty list, and a value that is not a LocationData still throws the same cast exception as before.

Where the JSON is built, the locationsJSON constructor has its empty parentheses on the next line. Joining that into one statement is purely cosmetic. Nothing else in the file depends on these edits. A test should check that GetLocations returns every stored location in the order of the dictionary values, and that the serialized output is unchanged.